The screen description that the host produces only lists the drawn GUI texts and the music and effect state. When a level is being played, it says nothing about the level itself or the player. A reader of the dump cannot tell which level is loaded, what the track is built from, which pickups remain, where the skater is, what move it is doing, how fast it goes, or whether it is in control. The description should include a compact summary of the level layout and the player's current state. Level contents should be given as short readable names, and repeated consecutive pieces should be collapsed.

The describing method builds a StringBuilder. It writes the loaded level name and each GUI.Drawn entry with non-empty text, then appends the music clip and last one-shot effect if a MusicPlayerBehaviour exists. I want two more lines between the GUI texts and the music. The first is a level summary taken from LevelBehaviour.instance. The second is a player summary taken from ASkater.instance. Each line should appear only when it means something: the level line only if an instance exists and has slices, and the player line only if the skater exists, Player.instance exists and is enabled, and the skater has a current move. That keeps menus and cutscenes free of noise.

For readable names I prefer the last segment of the ResourcePathHolder.resource_path over the GameObject name, because instantiated objects probably carry clone suffixes. I fall back to the object name when there is no holder, and to "?" when the component is null. Each slice with an obstacle gets its obstacle's name appended with "+". Slices often repeat, so a plain join would be long. I'll write a small helper that collapses consecutive equal names into "name xN". It appends a null sentinel so the final run gets flushed without a separate branch after the loop. Items are filtered to non-null and activeSelf, so collected pickups drop out. Decorations get only a count, since listing them adds little.

For the player I print the position with one decimal, the StateID of the current move cast to AMove, the velocity magnitude, and controllable as words. I need a using for System.Collections.Generic to cover the List and IEnumerable in the helper. A test should check several things: identical adjacent slices collapse to one entry with xN, a single slice has no suffix, non-adjacent repeats stay separate, inactive items disappear, and neither line appears on a screen with no level or a disabled player.